The chunked binary upload to the AWG cleans up after a failure in three separate places. Each one duplicates closing the reader and re-enabling the END attribute before returning failure. That repetition makes the error handling easy to get wrong when the routine changes. The failure paths should share one cleanup point, and the routine's observable results for success and failure should stay the same.

Right now the first write sits in a try block. Its catch closes m_binaryReader, sets m_nVI_ATTR_SEND_END_EN back to true on m_nviAWGSession, and returns m_nFAIL. A separate check on Err after the first write repeats those same three steps, and so does a check inside the while loop after each chunk's Write. The success path closes the reader once after the loop and returns 0. I want every failure to fall through to that same close at the bottom instead. So the catch just sets Err to m_nFAIL, the loop condition becomes iBufferPos < n_len && Err == 0, and after the single m_binaryReader.Close() an Err check re-enables END and returns m_nFAIL.

There are edge cases to watch. If the first write fails, the loop must not run at all, and the added condition handles that. If a mid-loop write fails, the code after Write still runs once for that iteration. That is the position increment and possibly the EOI-setting block whose body I should look at. It may toggle the END attribute before the loop exits. That is harmless, because the failure path sets END to true afterward anyway. Tests should check that a failure on the first chunk, on a middle chunk, and from a thrown exception each returns m_nFAIL with the reader closed and END re-enabled. A full success should still return 0.